Three view-rotation routines in the renderer compute a 2D rotation of the view's right and up vectors from an angle in degrees, but the local names are misleading. The angle sits in a variable called "flags", the variable named for cosine actually holds the sine, and the one named for sine holds the cosine. Anyone reading or extending the reslice-plane code has to work out the swap by hand, which invites mistakes. The names should match what the values really are. Rotation results and the reslice planes each view gets must stay exactly as they are now.

Three methods in the renderer share one pattern. Each takes the angle `d` and copies it into a local named `flags`. It then computes two coefficients, rounded to five decimals, from `Math.Sin` and `Math.Cos` of that angle converted to radians. From these it rotates `viewRightVector` and `viewUpVector` in the XY plane and passes the rotated components to the `SetReslicePlaneX`, `SetReslicePlaneY` or `SetReslicePlaneZ` calls of the views. The catch is that the coefficient called `cosf` is assigned the sine and `sinf` is assigned the cosine. The rotation formulas use them crosswise, for example `sinf * x - cosf * y` for the new X. So the math works out as the standard counter-clockwise rotation, cos·x − sin·y and sin·x + cos·y, but only because two misnamings cancel.

This causes no wrong output today. It is a maintenance hazard. Someone who trusts the names and "fixes" one of the formulas to read `cosf * x - sinf * y` would silently transpose the rotation. The name `flags` for a plain angle in degrees adds to the confusion, since it suggests a bitmask. The Chinese comments already call it an angle, so the name disagrees even with its own comment.

There are two ways to make this consistent. One is to keep the names and swap the `Math.Sin` and `Math.Cos` calls, then swap the coefficients in every formula. The other is to rename the variables so each name says what it holds, with `angle`, `sinAngle` and `cosAngle`, and rewrite the formulas in terms of the new names. I prefer renaming. The formulas then read as the textbook rotation matrix, cos·x − sin·y and sin·x + cos·y, with no hidden swap left. Each formula stays a direct substitution of the old variable that held the same value, so the arithmetic is unchanged term for term.

For edge cases, the values must be bit-for-bit what they were. The `Math.Round(..., 5)` stays, and so does the odd `1 *` factor, even though it is unclear why it is there. Rounding is what makes angles like 90 come out as exact 0 and 1 in the reslice axes. Dropping it would change plane orientations slightly, so I leave it alone. One of the methods uses an up vector of (0, 1, 0) and the other two use (0, -1, 0). Since the formulas are applied identically, that difference carries through unchanged.

Nothing else has to change. The names are method-local, so each method must be renamed consistently across its own body. I should still check the rest of each method below the rotation block for any later use of `flags`, `cosf` or `sinf`, and catch those too so nothing fails to compile or reads stale. The calls into the views keep consuming `xAxisX`, `xAxisY`, `yAxisX` and `yAxisY`, which keep their names. The existing comments about the angle and the rotation coefficients stay accurate.

A test should pin down the rotated axes for a few angles, such as 0, 30, 90 and a negative angle, and check they match the current outputs. At 90 degrees, a right vector of (1, 0, 0) should become (0, 1, 0), and an up vector of (0, -1, 0) should become (1, 0). If the reslice calls can be observed through a fake view, asserting the arguments passed to `SetReslicePlaneX`, `SetReslicePlaneY` and `SetReslicePlaneZ` for those angles would lock in that the rename is purely cosmetic.